The main form's menu has a guidelines entry, an application parameters entry and an About entry, but clicking them does nothing. Users expect the guidelines entry to open the guideline questions, the parameters entry to open the options dialog where defaults are set, and About to show what the application is.

Form1 already has working handlers. MenuItem9_Click opens a GuidelineQuestions window with Show, and btnRefrigOptions_Click builds an Options form, sets its Info to Me, and lets its Close store the defaults back. The menu items mnuGuideLines, menuAppParameters and mnuAbout probably exist on the form, but nothing is attached to their Click events, so choosing them does nothing. The simplest fix is to add mnuGuideLines.Click and menuAppParameters.Click to the Handles clauses of the existing handlers. Copying the handler bodies would let the menu path and the button path drift apart, for example in how defaults are written back. Because the handlers never read sender, sharing them is harmless.

For About I want a small new handler, mnuAbout_Click, that shows a message box with the form's title text, since Me.Text presumably already carries the product name. A test should check that each menu item opens the same window as its existing counterpart, and that About shows the form title.